The machine view's toolbar keys do not match what the toolbars hold. The toolbar keyed "Positioning" carries the zoom and view buttons (zoom all, optimal view, zoom to fit). The toolbar that carries the Cancel and Apply positioning buttons is keyed "ControlToolbar". Anything that finds the positioning toolbar by its key therefore gets the view tools, not the positioning controls. That includes MDI merging into the main window, saved layouts and tests. Each toolbar's key should name what it actually holds, so that "Positioning" leads to the positioning buttons.

In the view's designer setup, each toolbar is created with a key and then followed by the tools it holds. PositioningToolbar is created with the key "Positioning", and the tools declared after it are ZoomAll_Tool, OptimalView_Tool and ViewZoomToFit_Tool, which are view tools. ControlToolbar is created with the key "ControlToolbar", and after it come the CancelPositioning and ApplyPositioning buttons and the ePlaneSpacer label. So the key "Positioning" names the zoom bar, and the positioning controls sit under a generic key. Toolbars are looked up by key, both when an MDI child's toolbars merge into the parent and when layouts are matched. A lookup for "Positioning" therefore probably lands on the wrong bar.

I want to fix the keys rather than move tools between toolbars or rename the C# fields. The fields are only local names in the designer code. The key is what the toolbars manager and any merge or lookup see. I will key the toolbar holding Cancel and Apply as "Positioning" and give the view toolbar "View2D_Tool". That name is unusual for a toolbar, but it is the key I expect the view bar to be matched under elsewhere. I still need to check that against the main form's toolbars and any other code that names these keys.

Edge cases. Two keys must not collide after the swap, so I will rename both together. Any saved toolbar layout or customisation stored under the old keys would now attach to the other bar, so I need to look at whether layouts are persisted. Code that looks up "ControlToolbar" by key will break and must be moved to "Positioning". Several related pieces change alongside this. The view gains a StartPositioning command handler that positions the node selected in the overview tree. The state-button glyph drawing now copes with a merged placeholder tool, so that merged positioning buttons render.

A test should open a new machine with an adapter nested inside another, select the inner one and click "StartPositioning". It should then check that Apply and Cancel are visible during positioning and sit on the toolbar keyed "Positioning" in the view's gdmlViewToolbarsManager. It should also check that the zoom tools are on the other bar.